The IL2CPP wrapper methods that return objects copy the invoke's return pointer into a second local that serves no purpose, and then pass that copy to the object pool. This redundant alias clutters many generated-style wrappers and makes them harder to read and review. They should use the return pointer directly, with unchanged behaviour.

In ResolveContract, il2cpp_runtime_invoke returns intPtr3. After RaiseExceptionIfNecessary runs, the code assigns it to intPtr4 and never changes either variable. The null check then reads intPtr3 while Il2CppObjectPool.Get<JsonContract> reads intPtr4. Both hold the same value, so the alias adds nothing, and using two names for one pointer suggests a difference that does not exist. I am dropping intPtr4 and passing intPtr3 to Get. That keeps the zero-pointer-to-null branch and the exception ordering exactly as they are.

The same pattern appears in many wrappers: SecurityToken delegates, ISerializationBinder, JsonWebKey getters, DisposableObjectPool, and the Task<string> callbacks. In some the names are shifted, with intPtr2 aliased as intPtr3, so each one needs a careful read to make sure the variable left in Get is the invoke result. A test only needs to confirm that a null native return still gives null and a non-null return still gives a wrapper.